The method that builds the device's CashRegisterSettings stores the object in a local variable only to return it on the next line. Tidy this into a direct return so the method reads more simply. Behaviour must stay exactly the same.

Right now the method builds a CashRegisterSettings with an object initializer. It sets Code to CodeName, fills Settings by reflecting over the private static fields of Settings, and starts FiscalRegisterPaymentTypes and FiscalRegisterTaxItems as empty lists. It assigns all of that to cashRegisterSettings and then returns it. The local adds nothing, since nothing reads or changes it in between. I'll return the initializer expression directly. That is better than keeping the local with a different name, because its only job is to be returned. The same kind of cleanup is going on nearby: GetInfo is losing its single-use request variable, and an unused using is being dropped.

Nothing about evaluation order or the reflection query changes. The comment warning that every private static field of Settings must be a DeviceSetting stays above the return and still applies. A test should check that the returned settings still have the expected Code, the reflected setting entries, and empty payment-type and tax-item lists.